Two insert handlers in the ice hockey action log aggregator, one of them for inserted penalties, call RaiseGameActionAddedAfter with a named argument, isClientAddedAction, that the method does not declare. Its flag is called isInserted, so the project does not compile. I want these calls to match the method again, still marking user-inserted actions as inserted, so the aggregator builds and its tests, including the power-play ones, can run.

Both handlers insert an action at a user-chosen position with InsertGameAction, and the penalty one also applies the user flag first. Each then calls RaiseGameActionAddedAfter with isClientAddedAction: true. The helper's declaration, in a partial of the same aggregator, names its boolean isInserted, and C# rejects a named argument that matches no parameter. So this is a naming mismatch, not a logic fault. The value true is right: the comment above the first call says inserted actions come from a user edit rather than the live feed.

I could rename the parameter back to isClientAddedAction in the helper. But that declaration is being reworked anyway, and isInserted describes what the handlers do, so I keep the helper's name and fix the two call sites. I'll leave the comment as it is, since it still explains why the flag is set. The helper's signature needs a check to confirm the parameter is still called isInserted and that nothing new must be passed. Other callers of the helper may use the old name as well, so I'll search for isClientAddedAction across the project. A test should insert a penalty through the aggregator and assert that listeners receive the added action marked as inserted. Beyond that, the build succeeding pins most of this down.